The warehouse and storage-location data access methods share one static response object, `mes`, which every call fills in and returns. This affects searching, adding or updating and deleting warehouses and storage locations, and the warehouse dropdown query. Because the API serves concurrent requests, one request can overwrite another's code, message or data before it is returned, so a client may get someone else's result or a mixed one. Each of these calls should return a response that belongs only to that call. A call should never be affected by other calls running at the same time.

Today the class holds a public static `mes` of type VueWebApi.Tools.ToMessage, created once. Its doc comment says it is shared by every method and returned as is, with each branch setting code, Message and data. WareHouseDefSearch, AddUpdateWareHouseDef, DeleteWareHouseDef, WareHouseSelect, StorageDefSearch, AddUpdateStorageDef and DeleteStorageDef all write to that one instance and return it. With concurrent web requests, two calls write to the same object, and each caller gets a reference to it. A later write can therefore change a response that was already handed back. Stale fields from an earlier call can also stay set if a branch does not overwrite them.

The smallest fix is to declare a local `ToMessage mes = new ToMessage();` at the top of each of these methods. The local hides the static field, so the existing bodies that assign `mes.code`, `mes.Message` and `mes.data` and return `mes` need no other edits. I could delete the static field or rename every use instead. But the field is public, and other code may probably reference it, which still needs a look. So I leave the field in place and only update its comment to say that each method hides it with its own local. The class's other statics, such as `parameters`, `res` and the SQL strings, have the same kind of sharing, but I am not changing them here. Someone should look at them separately.

The local has to be declared before the try block, because the catch branches also set and return `mes`. Any other method in the class that still uses the static field keeps the shared behaviour, so each method needs checking. A test should run two different calls in parallel, for example a search and a failing delete, and check that each result keeps its own code and message. It should also check that two successive calls return different object instances.